The dependency wizard lets a user add ConfigMgr deployment types to an existing dependency group of an AdminStudio deployment type. When a group is chosen, the wizard should list only the deployment types from the site that are not already in that group, so nobody adds the same dependency twice. Nothing pins this behaviour today. A regression could silently bring duplicates back, or return the wrong group name, source or deployment ID when the wizard finishes. I want an end-to-end check that drives the wizard through this path and confirms the filtering and the returned values.

This is test coverage, not a behaviour change. I believe the wizard already leaves out deployment types that are in the selected group, but I still need to check how `DependencyWizardForm` builds the grid source after `cbSCCMGroup` changes. The stored `DependencyID` is the short form "DeploymentType_8". The site's `ModelName` carries a scope prefix, "ScopeId_1/DeploymentType_8". The comparison has to bridge these two forms, and that is the detail most likely to break. The test should make a prefixed model name match an unprefixed stored ID.

I will drive the real form rather than test a filtering helper in isolation. The wizard wires the site query, the group combo and the grid together, and a unit test of one piece would miss the wiring. I will register an in-memory `ConfigMgrSite` with one latest application, "Runtimes", and two deployment types under it, 8 and 10. I will save an MSI deployment type with a "Runtimes" group that already holds a SCCM dependency on DeploymentType_8. Then I step the `WizardControl` forward. I pick the second option in `rgDependencyType`, fill in the server and site code, and tick NT credentials so no credential fields get in the way. Then I select the first group in the combo. Index 0 assumes the existing group is the first entry, which I should confirm.

The grid's data source should then be a binding list with exactly one entry, shown as "Runtimes - .NET 4.8". Using `Assert.Single` checks two things at once. The duplicate is excluded, and no other entry leaks in. Next I mark that entry selected, advance, and press the Finish button, which I find by its "&Finish" text. After that the wizard should report group "Runtimes", source SCCM and a single selected type whose `SccmDeploymentID` is "DeploymentType_10". That last check shows the scope prefix is stripped on the way out as well.

For cleanup, I will put the site registration and the temp catalog file in a try/finally. That way a failing assertion does not leave a fake site registered for later tests or a file behind in the temp folder. This follows how the neighbouring test disposes of its catalog. No production code needs to change. If the test fails, the filter or the ID handling is what needs fixing.